Setting LastModifiedDate through the generic SetProperty path should behave exactly like assigning the LastModifiedDate property directly. Today SetProperty first converts the value to UTC itself, so the unset marker DateTime.MinValue can stop being recognised as unset. The same pattern repeats across many business objects, and all of them should leave UTC handling to the property setter.

In each SetProperty override, the "LastModifiedDate" case converts a non-null value with Convert.ChangeType and calls ToUniversalTime before handing it to the LastModifiedDate setter. By the existing comments, the setter already converts to UTC and handles DateTime.MinValue, the unset marker, itself. For an ordinary value the second conversion is a no-op, because the kind is already Utc. MinValue is the problem: it has Unspecified kind, so ToUniversalTime treats it as local time. Under a local offset behind UTC, it probably shifts to a small non-minimum instant. The setter then no longer sees MinValue and stores a bogus date instead of treating it as unset.

Rather than special-casing MinValue in every SetProperty, I remove the early ToUniversalTime and let the setter be the single place that applies the UTC and MinValue rules. The null branch stays as it is: it still writes DBNull under EntityObjectLock's write lock. The same edit is needed in every generated business object with this case, and I rewrite or drop the comments to match. Tests should check that SetProperty with MinValue, with a local time and with null gives the same stored result as direct assignment or a DBNull clear.